The match screen file under BPM2014.Modules.matchs.IHM carries a long list of using directives that nothing in the file uses. The same dead imports are spread across many files in the solution. Trim them so each file imports only what it needs, which makes real dependencies clearer and reduces noise and analyzer warnings.

This file opens with many using directives, and a large share of them look unreferenced. Examples are Transverse.Controles, Transverse.Window, the Monitoring, GestionTournoi, GestionDonnees and Admin namespaces of BPM2014_METIER, BPM2014.Visuel, the Modules.Test and Modules.Utils helpers, the statistiques and TabCritere.ViewModel namespaces, and CommonControls.Controls. They probably piled up as code moved around. They make the file look tied to modules it does not use, and they hide which dependencies are real. I plan to keep only the namespaces the code actually resolves types from, such as System, the WPF namespaces, BPM2014_METIER.Matchs and Matchs.Joue, MemoireLangue, Transverse and Transverse.Helper.

Removing a directive risks breaking a build when something depends on it in a way that is easy to miss. That covers an extension method and name ambiguity that an import was resolving. I still need to check each removal against the whole file, not just by eye. Other files get the same cleanup, so a full solution build with no new errors is the real check. There is no behavior to test beyond a clean compile.